The numeric value selector in the menu library is hard to read and maintain. Its two arrow positions are called previousPosition and arrowPosition, which say nothing about which arrow is which. The flag recording that the screen was pulsating when editing began is called needReaffection, which is unclear. The value-centering code also carries redundant float casts. I want these names to describe what they hold and the arithmetic to read cleanly, with no change in behavior. Arrow placement, text centering and the restoring of pulsation on cancel should all work exactly as they do now.

This entry holds a short value drawn between two arrows. `previousPosition` is the left arrow. It sits at `arrowPosX`, vertically centered on the entry's Y, and is drawn with `SpriteEffects.None`. `arrowPosition` is the right arrow. It is drawn flipped horizontally and placed one arrow width plus the MaxValue text width plus 10 to the right. Neither name tells a reader this, and "previous" even suggests an earlier frame's position. I'm renaming them `leftArrowPosition` and `rightArrowPosition` so that the draw calls and the layout code explain themselves.

`needReaffection` gets set when editing starts while `ParentMenuScreen.Pulsate` is true. Pulsating is then turned off. On B it is checked: pulsing is turned back on and the flag is cleared. The doc comment already says it records that the screen was pulsating, so `wasPulsating` is the honest name. I keep the logic identical. The flag is set only if pulsing was on, and it is reset after restoring, so a second edit session that starts without pulsing won't turn it on by accident.

The value-position formula appears twice: in the `Value` setter, guarded by `arrowTexture != null`, and in the positioning method. Both wrap the `MeasureString(...).X` results in `(float)` casts. `MeasureString` returns a Vector2, so `.X` is already a float and the casts do nothing. I'm dropping them in both places so the two copies stay the same. I considered pulling the formula into one helper, since the code clearly repeats it. But this pass is meant as a rename and tidy-up, and the duplication is harmless because both copies compute the same thing. I'll leave that refactor for another time rather than mix a structural change into pure renames. The arithmetic has to stay exactly as it is. The text is offset by half the width difference between MaxValue and the current value, plus 5. The Y is the left arrow's Y minus half the height. The comment's example (30 vs 10 giving 15) must still hold.

I also need to check the edge cases. The setter runs during ReadContent, maybe before the texture is loaded, and the null check on `arrowTexture` stays in place. The positioning and draw methods already return early when the texture is null. That early return has to sit before the left arrow's position is computed, because that computation reads `arrowTexture.Height`. Since every field is private, nothing outside the class should depend on the old names, so the rename is local. I'll still grep the project for `previousPosition`, `arrowPosition` and `needReaffection`, in case anything was reached through reflection or a serializer.

The same kind of cleanup is going on across the menu code. Pad textures get ordinal names. The `? true : false` wrappers, the parenthesized string literals and the unclear `sl` and `content` fields are all going away. So this file fits that effort and shouldn't bring in anything new.

For tests, a layout test should pin down the arrow geometry. For a known font and texture, the left arrow should land at (`arrowPosX`, Y − arrow texture height/2). The right arrow should be offset by arrow width + MaxValue width + 10. The value text should land at the centered offset. Another test should check that setting Value updates the text position the same way. For the pulsation flag, starting an edit with Pulsate on and then cancelling should leave Pulsate on. Starting with it off should leave it off.